In the code that reads the schema reference from an XBRL instance document, the locals are named misleadingly. `xmlPath` holds a navigator positioned on `link:schemaRef`, not a path, and a throwaway `validationUri` sits between the attribute read and `ValidationUri`. Tidy this so the lookup reads clearly, keeping behaviour exactly the same.

The method builds a namespace manager and selects `//xbrli:xbrl/link:schemaRef` from a navigator over the instance document. It then moves that navigator onto the xlink `href` attribute and reads its value into `ValidationUri`. It first copies the value into a local `validationUri` that serves no purpose. Calling the navigator `xmlPath` hides what it is. I rename it `schemaRef`, after the element it selects, and assign `schemaRef.Value` straight to `ValidationUri`. This is a readability change only.

Behaviour stays the same. If the element is missing, `SelectSingleNode` returns null and the next line throws. The surrounding catch still handles that as before, and I am not changing it here. Whether `MoveToAttribute` fails to find `href` is also not checked today, and that stays as it is. A test that reads a known schemaRef href into `ValidationUri` should still pass. The other files changing alongside probably need a separate look.